Under Mono the main form misbehaves in several places. Filling the make list briefly selects the first make and then switches to Generic, so the model load runs twice. Loading the Generic model, which has no preset channels, fails instead of showing an empty channel list. Pressing Enter in a numeric box does not reliably check the entry and then run the test with the value just typed. When the range drawing hits a GDI+ error, it should stop quietly and keep the ranges already drawn. It should not fail. The form should behave the same on Mono as on Windows.

Today FillBarCombo clears the combo, refills it and sets the first item. Fill_cboMake then overwrites the value with "Generic" if that make is listed. So the EditValueChanged chain runs once for whatever make sorts first and again for Generic, loading a model nobody asked for. I'd rather have FillBarCombo take an optional preferred value and select it when the list contains it, falling back to the first item otherwise. Then the chain fires once, still after the value is cleared to null, so it runs even if the text is unchanged. Other callers keep their current behaviour because the parameter defaults to null. That relies on Items.Contains(null) being false, which is probably true but worth a quick check.

Once Generic is the model that actually loads, the model-change code calls TestSystem.PresetChannels.ToArray() unconditionally. A model without presets has no preset array at all, so that call fails. I'll add items only when PresetCount is above zero. FirstItem on the empty editor then leaves the channel box empty, and the range-limit handling after it stays as it is.

For the Enter key, the handler currently calls the form's Validate() and runs Test_Manager synchronously. That depends on how the framework validates the active control, and the box may not have posted its value to its ribbon item yet when the test reads it. I'll call NumericTextBox_Validating directly with a fresh CancelEventArgs so the entry is checked the same way on every runtime. If it isn't cancelled, I'll queue Test_Manager with BeginInvoke so it runs after the key is handled and the value is posted. In the drawing code, Mono raises the GDI+ failure as a plain Exception, so the catch there has to widen from ExternalException.

Tests should pin down these points:
- Filling makes ends on Generic with one model load.
- The Generic model gives an empty channel list without throwing.
- An invalid entry plus Enter does not run the test.
- A valid entry runs it once, using the newly typed value.